The EtherCAT editor pages no longer build against the current online manager. On handle creation and destruction they hook `OperatingStateChanged` and `AfterApplicationDownload` directly on `APEnvironment.OnlineMgr`. The manager reference apparently no longer exposes those two events, so this page, like its sibling pages, fails to compile.

The pages must still react when the PLC's operating state changes and after an application download. Otherwise the editor would show stale online data. Their other subscriptions (application state, login and logout) must keep working as they do now.

Today `OnHandleCreated` subscribes five online-manager events on `APEnvironment.OnlineMgr`. `OnHandleDestroyed` removes the same five after calling the base method. Three of them, `ApplicationStateChanged`, `AfterApplicationLogin` and `AfterApplicationLogout`, still resolve on the reference as declared. `OperatingStateChanged` and `AfterApplicationDownload` probably now live only on the versioned interfaces `IOnlineManager13` and `IOnlineManager6` in `PELTELOR.ElreVia.Core.Online`. The declared type of `OnlineMgr` seems to be an older interface that does not inherit them, which is why the plain member access stops compiling.

I'll reach those two events by casting `OnlineMgr` to the interface that declares each one. I'll leave the other three untouched. I could widen the type of `APEnvironment.OnlineMgr` instead, but that would affect every caller in the project. The sibling EtherCAT pages are being fixed with the same inline, fully qualified casts, and keeping one pattern across all of them is easier to follow. I'll qualify the interface names in full rather than add a using, so nothing new can collide with names already in scope.

The main edge case is the cast itself. A direct cast throws if the running manager does not implement `IOnlineManager13` or `IOnlineManager6`. Using `as` with a null check would silently drop the subscription, hiding a broken editor instead of surfacing it. I'll accept the direct cast on the assumption that the real manager implements both; that still needs a check against its class. Removal has to go through the same interface as the subscription so that `-=` finds the handler it added. Otherwise a destroyed page would stay attached and keep receiving events.

The same edit is needed in the other EtherCAT pages that hook these events, and the build should confirm none are missed. A test should pin down three things:
- creating the control's handle attaches `OnOperatingChange` and `OnlineMgr_AfterApplicationDownload`;
- raising each event on the manager reaches those handlers;
- after the handle is destroyed, raising them again no longer calls into the page.